When a kitchen ticket ("bong") fails to print, for example because the printer is offline, the order's products are still recorded as already sent to the kitchen. Staff then believe the kitchen has the order, and nothing is printed for those items on later attempts. Items should only count as bonged when printing actually succeeds, so that unprinted items can be sent again.

In both places where a `Bong` is built and printed, the code ignores what `Print()` reports. In the first path it prints and then unconditionally sets `IsBonged = true` on every entry in `fetchedTiles.Tiles` and `fetchedTiles.ComboTiles`. In the second path the tiles in `filteredSimpleListForBong` and `filteredComboListForBong` are apparently flagged as bonged before the ticket is built, and nothing reverts them if printing fails. Either way a failed print leaves the state claiming the kitchen got the items. `Print()` seems to return a bool for success, which I need to confirm. I'll use it instead of adding exception handling here.

The two paths end up in different places, so I handle each one as it stands. In the first, I set the flags only inside a success check. In the second, I reset the already-set flags to false on failure, which avoids reordering the earlier logic. In both paths the parked-order DTOs are still built afterward from these same tiles, so the persisted flags should now match reality. Tests should fake a failing print and assert the tiles remain unbonged in both paths, and that a successful print still marks them bonged.